The end-of-game code that merges the new score into the stored top three uses names like temp1, temp2, temp11, temp22 and temp33, and the comment above it refers to them. It is hard to tell which value is which, so checking the ranking rules (including ties, where equal scores can fill two places) takes far longer than it should. I want this block readable at a glance, with the stored Top1Score, Top2Score and Top3Score results exactly the same as today for every input.

Right now the method reads the three stored scores, then orders the old first and second into temp11 (the larger) and temp22 (the smaller), and the old third with nowScore into temp2 (the larger) and temp33 (the smaller). temp1 is the max of temp11 and temp2 and is written straight into Top1Score, then never used again. The nested branches pick second and third from those four values. I traced each branch: when the old top pair wins, second is either the smaller of that pair or the larger of the other pair; when the other pair wins, second is the larger of its smaller member and the old top. Third is filled the same way. The logic is sound, so the only problem is naming.

I will rename the four values to max12, min12, max3Now and min3Now, which say which pair they came from and which side they are. temp1 goes away and Top1Score takes the max directly. The comment above the block has to name the new variables, and the note that a duplicate score still takes a slot stays. I could rewrite this as sorting the four values and taking the top three, which would be shorter, but that changes the code path and makes it harder to confirm the result is unchanged. A rename keeps every comparison, including the >= versus > choices that decide ties and the redundant else-if conditions, exactly as it is.

Nothing outside this block depends on these locals, so no other code changes. A test should run a table of inputs for the three stored scores plus nowScore, including ties between old and new scores and a new score below all three, and check that the saved Top1Score, Top2Score and Top3Score match what the current code produces.